The error message shown when writing a log entry fails cannot be reacted to by callers. Today it only displays the box and gives nothing back. Callers should learn which button the user pressed, so the new movement and notification code can decide how to continue after a failed log.

FehlerMeldungLog in MessageHelper currently builds a Texte.Laden instance, shows an Xceed MessageBox with the localized MessageFehlerLogText and MessageFehlerLogTitel and an OK button, and then discards the result because the method is void. The new movement class, probably FunktionenBewegung, and similar callers want to treat the log failure as an outcome they can pass along. The simplest fix is to return the System.Windows.MessageBoxResult that MessageBox.Show already produces.

I am not adding a callback or a separate overload. With only an OK button the result will nearly always be OK, or whatever closing the window yields. Existing callers, for example the door delete loop that calls FehlerMeldungLog and then breaks, keep compiling because C# lets a return value be ignored. A test only needs to check that the return value is the one Show gives back, and that the texts and the button stay as they are.